In the CrmTests test that drives the person grid (`osoby`) through `UiInput.Steps`, the continuation lines holding the step lambdas sit four columns deeper than the rest of that call's layout. They do not line up with the opening `UiInput.Steps(f, ...` line, so the long chain of steps is harder to scan and review. I want these lines pulled back into consistent alignment with the call. The test must keep the same steps, in the same order, doing exactly what it does today. Only the layout should change.

The block builds `hotovo` by passing a sequence of lambdas to `UiInput.Steps`. The steps are: click into the name cell, type "bez" and press Down, then record `drzany`, `chyba` and the error icon and hover over it, then an empty `Sub() Return` pause, then read `tipPri` and press Tab/F2/Escape, then capture `poEscape` and type "kova", another pause, then read `tipPotom` and press Down, then collect `potom` from every row's column-2 `ErrorText`, and finally click `BT_ok`. The logic is sound. The trouble is purely visual. Every argument after the second is indented four columns more than it should be, and the multi-line `Sub ... End Sub` bodies follow that extra depth, so the whole chain looks out of step with its call line.

I'll shift every continuation line, including the nested statements and the `End Sub,` terminators, left by the same four columns. That keeps their relative structure intact. I'm not going to restructure the call, for example by pulling the steps into named local lambdas or an array. That would make the diff noisier and risk changing capture semantics for `drzany`, `chyba`, `tipPri`, `poEscape`, `tipPotom` and `potom`, which the assertions read later. A uniform dedent is the minimal fix.

The edge cases are all about not altering behaviour by accident. The commas between lambdas must stay, and so must the two bare `Sub() Return` steps, which act as deliberate idle ticks that let the tooltip appear. The closing `Sub() f.BT_ok.PerformClick())` must still close the `Steps` call, and the following `End Sub)` must still close the outer `Ui.Run`-style lambda. VB line continuation after a comma is implicit, so changing whitespace inside the argument list cannot change parsing.

Nothing else in the file should need to change, though other long `UiInput.Steps` calls are probably worth a glance for the same drift. No new test is needed. The existing test should still compile and behave the same, with `hotovo.WaitOne(20000)` succeeding and the later assertions on the captured error texts and tooltip visibility unaffected.